Some local variable names in the launcher's UI-building code say nothing about what they hold. In the top bar, the "LAUNCHER" label beside the brand text is called `schriftN`. In the hero block, the description paragraph under the title is called `zeile2`. Anyone reading or changing this layout code has to trace each variable to learn what it is. These variables should get names that describe their content. On-screen appearance and behaviour must stay exactly as they are. This is readability work only.

The method that builds the top bar creates a `FrameworkElement` through `Stil.Schrift("LAUNCHER", 12, FontWeights.Bold, 0.16, …)`. It gives it a left margin of 9, centres it vertically and adds it to `marke` after `schriftMarke`. The variable is called `schriftN`, and I can't tell what the "N" is meant to stand for. Further down, the hero block builds a wrapped `TextBlock` through `Stil.Zeile` holding the sentence about checking GTA V, TeamSpeak 3, SaltyChat and FiveM. It sets line height 23, max width 470, left alignment and a top margin of 20, then adds it to `block`. That variable is `zeile2`, which only says it is a second line, sitting after `t2`.

I'm renaming them for what they show: `schriftLauncher` for the label and `beschreibung` for the description paragraph. `schriftLauncher` matches the existing `schriftMarke` pattern, so the two sibling labels in `marke` read alike. I considered pulling these into helper methods or fields. That would change structure for no gain, because each element is used only within its few setup lines. Every property assignment and the `Children.Add` call stays the same; only the identifier changes.

The risk with a plain rename is a leftover reference to the old name further down the method. That would break the build rather than silently change behaviour, so the compiler catches it. I'll still check that neither `schriftN` nor `zeile2` is used after the visible lines, and that the new names don't clash with other locals in the same scope. I'll do the same for two other files where I'm renaming in the same spirit: `s3` becomes `kopieDb` for the copied SQLite database, and `alsDir` becomes `eigenerOrdner` in the install-folder comparison. In each case the only references are on the lines I'm touching.

No new test is needed, since nothing observable changes. A clean compile and a quick look at the window are enough. The "LAUNCHER" label should still sit next to the brand text, and the description should still wrap beneath the title with the same spacing.